The endless-mode spawning code uses "sport" where it means "spot". The static counter that tracks how many zombie spawn spots are open is named `sportOpenIndex`, and the `AddGroup` parameter is `sportWave` even though its type is `SpotWaves`. Anyone reading or searching for spot-related logic trips over this, and it muddles the spawn-spot concept. I want these names spelled correctly and made consistent with the rest of the spot terminology, with no change to how the game behaves.

`ZombieEndlessMode` keeps a public static `sportOpenIndex`, starting at 1. `ZombieCreater` loops from 0 up to and including it to create `ZombieSpot` objects, so two spots exist at the start. `AddGroup` increments `groupCount`. When `groupCount % ((sportOpenIndex + 1) * 10)` hits zero, it increments the index, bumps `waveCount`, adds 0.1 to `waveCorrectedvalue`, and calls `delegateAddNewSpot` with the new index. The parameter `sportWave` is a `SpotWaves`, whose `waves` list decides whether a new group starts at time 0 and is where the group is appended. Nothing is broken. The problem is only the misspelling, which hides the link to `ZombieSpot` and `SpotWaves`.

I'm renaming the field to `spotOpenIndex` and the parameter to `spotWaves`, matching its type name. I'd rather rename outright than add a correctly spelled alias alongside the old field. Two names for one mutable static could drift apart, and this is a plain field with no accessor layer to keep compatible. Every read and write changes together: the creation loop bound, the modulo threshold, the increment, and the delegate argument. The logic stays exactly as it is. The bound stays inclusive and the threshold formula stays the same.

`sportOpenIndex` is public static, so I still need to search the whole project for other readers, such as UI, save or reset code, or anything that sets it back to 1 between runs. I expect only `ZombieCreater` uses it. Callers of `AddGroup` pass the argument by position and won't notice the parameter rename, unless someone uses a named argument, which I'll check. A compile proves the rename is complete. Beyond that, a test could confirm that two spots exist initially and that a third opens at the 20th group, the first multiple of (1 + 1) × 10.